When a universal profile is built, either by closing it from drawn lines or from the text-to-geometry dialog, its line segments end up without the colour, width and line style of the lines they came from. Such profiles can draw invisibly, because the colour has no alpha. Profile segments should keep the appearance of their source lines. A profile made from text geometry should look the same as the geometry itself, using the reference line's style. Without that, a finished profile can't be seen or checked on screen.

In the loop that orients the profile objects, every line object (JE_L) gets a fresh L from PRIAMKA_Z_DVOCH_BODOV(START_MAIN, END_MAIN) so that X1Y1 becomes the walking start. The same happens for the following object at i + 1, using END_MAIN and NEXT_END. Arcs only have START_P/END_P set and keep K. The rebuilt USECKA probably carries only geometry, so FARBA, Hrubka_Ciary and Typ_Ciary drop to defaults. A default Color has alpha 0, which is why the profile disappears.

I could add style parameters to PRIAMKA_Z_DVOCH_BODOV, but other callers would need checking. Instead I copy the old L into a local before the rebuild, then write its FARBA, Hrubka_Ciary and Typ_Ciary back onto the new L. Both rebuild spots need this. It leaves the rebuild itself alone and touches nothing but these three fields. The Nazov field is not copied here.

The text dialog needs a change too. It currently applies REFERENCNA_CIARA styling only to NOVE_USECKY/NOVE_OBLUKY after merging. The profile is extracted from the outline before that, so it never gets the style. I'll move the styling onto OBRYS.USECKY and OBRYS.OBLUKY right after extraction, so the geometry and the profile both have it. Tests should pin down two things. A closed four-segment profile should keep black, width 1 on every object. A text-derived profile's L.FARBA should equal the reference colour, which itself has nonzero alpha.